In UIPingPongEffect, the field that tracks how far the ping-pong animation has progressed is named `ttt`, which says nothing about what it holds. I want the name to say what it is, so this small effect script is easy to follow and maintain. Behaviour must stay the same.

Right now `ttt` accumulates `Time.deltaTime * speed` every frame while `isPlaying` is true. It is fed into `Mathf.PingPong` with `deltaScale` as the length, and `minPos` is added to the result to offset the x position from `startX`. When playback stops, the object snaps back to `startX` and `ttt` is reset to 0. So the field is really the elapsed ping-pong time, and `pingPongTime` describes that directly. I'm not choosing something like `elapsed` because that could be confused with `startTime`, which is a different field.

This is purely a rename. The field is private, so it should not be referenced from other scripts or serialized into scenes or prefabs, but I still want a quick search to confirm that. The explanatory comment mentions the old name and has to change with it. The same cleanup of unclear locals is happening in the other controller scripts. A test only needs to confirm that the offset still cycles between `minPos` and `minPos + deltaScale` and resets to 0 when playback stops.